When a delay pushes the next arriving train behind another one, the train that then comes to the head of the arrival queue should get its own delay once. Today, if that train stays at the head after its delay, it is delayed again and again, so arrivals come far too late. Each train should get one delay, and the queue order should follow the delayed arrival times.

In the delay loop, once the computed delay is positive, I add it to SkutecnyPrijezd and call ZmenitPrijezdVlaku. I then read the head of the queue again and stop only when that head is nejblizsiVlak. The old comment assumed ZmenitPrijezdVlaku did not reorder while the train was at the head. Now the queue is reordered, so the delay can move a train behind another one. That is the behaviour I want. It exposes a gap, though. Say nejblizsiVlak is delayed past the next train. That train becomes the head and gets its own delay. If it still stays ahead, the head is that same train again, not nejblizsiVlak. So it is asked for another delay, and with a generator that keeps returning a positive value the loop never ends.

The fix is to remember the train I just delayed and also stop when it is still the head. Zero or negative delays still end the loop through the else branch. A test should use a first train with a large delay and a second train that would accept a positive delay several times. It should check that the second train arrives with exactly one delay, measured against an undelayed train on the same track. It should also check that the second train's PrijezdVlaku message comes before the first train's.